The project no longer compiles. In this crushable element's overrides of OnClick and OnHammerClick, the input visitor types cannot be resolved, and that blocks the new hammer booster. The element should build again and still react to taps and hammer hits as it does now.

This class sits inside namespace Match3Engine and names the visitor types by their full path, starting with Core.InputModule.GameHandlers. There is now also a namespace Match3Engine.Core, which holds Ability. From inside Match3Engine, the compiler probably resolves the leading Core to Match3Engine.Core, then looks for InputModule under it and fails. So the qualified names break because the two namespaces share a name, not because the types are missing. The fix is to anchor both references at the root with global::, which makes Core mean the top-level input namespace.

I could add a using directive for the handler namespace at the top of the file instead. But global:: touches only the two references and does not import new names into the rest of the file, where they might clash. The behaviour stays the same. OnClick still hands the element to visitor.OnClick. OnHammerClick still passes ApplyHammer a lambda that calls TryCrush and returns true. A test should confirm the file compiles, and that a hammer tap on this element crushes it and goes through ApplyHammer's usual path.